In ProgressForm, the private field holding the BackgroundWorker has the same name as its type, BackgroundWorker. This breaks the naming convention the other private fields follow, such as progress, fileName and fileInfo. It also makes code like this.BackgroundWorker read like a type or a property rather than instance state. The field should follow the convention while the form's behaviour stays exactly as it is.

The form keeps its worker in a private field declared as BackgroundWorker BackgroundWorker. The constructor creates it, attaches OnDoWork, OnProgressChanged and OnRunWorkerCompleted, and sets WorkerReportsProgress to true. The click handler then calls RunWorkerAsync after disabling the button, and the DoWork loop calls ReportProgress whenever the computed percentage rises above the last one reported. Every private field nearby is camelCase, and this one alone is PascalCase and shadows its own type name. The compiler accepts that, but it reads badly and could confuse an analyzer or a reader. I'm renaming it to backgroundWorker. Wrapping it in a property or exposing it is unnecessary, because only this class uses it.

The rename has to reach every use of the field in this file: the declaration, the constructor setup, RunWorkerAsync in the click handler, and ReportProgress inside the read loop. The lines that mention a type, namely new BackgroundWorker() and the declared field type, keep the type name, and I have to be careful not to lowercase those. The field is private, so nothing outside this class should depend on it. I should still check whether the designer half of this partial class refers to the old name, because a miss there would fail to compile. Behaviour should not change, so no new test is needed beyond a build and a quick run to confirm the progress bar still advances and the completion handler still fires.